There are two private overloads of SetEnabledProperty that set the OPC UA server interface runtime-enabled flag, and each builds and runs the same command separately. Any fix to one has to be copied by hand into the other. Behaviour should stay exactly the same, with the command logic living in a single place.

Right now the one-argument SetEnabledProperty gets the command processor and creates the s_OpcUaBlSetServerInterfaceRuntimeEnabled command. It sets StrRuntimeEnabledFlag from command.Arguments["Value"].ToString(), copies Mapper and CommandObjects, and runs the command directly. The two-argument overload does the same work, except the value comes from its object parameter. The only real difference is where the value comes from. That is why the explanatory comment about bool true becoming "True" sits in one copy and not the other.

I'll make the one-argument overload forward to SetEnabledProperty(command, command.Arguments["Value"]) and move the comment into the shared overload. I'm routing toward the overload that takes a parameter, not the other way round, because that overload is the more general one. The null case stays as it is: if Value is missing or null, ToString still throws the same way in both paths. A test should check that both entry points produce the same StrRuntimeEnabledFlag string, for example "True" for a bool true, and pass Mapper and CommandObjects through unchanged.